The DF-e request-type enum gives several names to the same value. EnvioEmail, Email and ReenvioEmail are one value. ImprimirDanfe, Danfe, Print and Reimpressao are another. The same goes for the e-mail forwarding, number voiding, print-client and e-mail-client request types. This makes the dispatch code hard to read. It also makes a request type's printed name depend on which alias the runtime picks, and two of these names cannot sit as separate cases in one switch. Each request type should have exactly one name, and every caller should use it. Request values already stored in the database must keep their meaning.

The dispatch in this class reads T008_Tipo and switches on members of enum_BeltaDex_T008. It uses EnvioEmail to reload the customer before resending the e-mail, and ImprimirDanfe to set numCopias to 1. EmailPersonalizado takes the recipients from T008_Destinatarios, and InutilizarNFe falls through with CartaCorrecao to the default. The printing routine checks for ImprimirDanfe or ImprimirDanfe_Cliente to decide the ESC/POS path. It queues follow-up requests as ImprimirDanfe_Cliente and EnvioEmail_Cliente, and it checks for an existing EnvioEmail_Cliente request per note and station. Every one of these names except CartaCorrecao is an alias in the enum, declared as equal to the canonical member: ReenvioEmail, Reimpressao, EncaminhamentoPorEmail, Inutilizacao, ImpressaoPrintClient, EnvioEmailPrintClient.

The aliases are the root of the trouble. C# allows them, but a switch cannot hold two case labels that resolve to the same constant, so whoever adds a case for the canonical name later gets a compile error. Enum.ToString on an aliased value also returns an unspecified one of the names, which muddies logs. I am removing the alias block from the enum and moving every caller to the canonical member. I could keep the aliases and mark them obsolete, but that keeps the duplicate-label trap in place and leaves two vocabularies in the code. So I am dropping them outright, and the compiler will then flag every remaining use across the project, this file included.

Stored data is the main edge case. Each alias here had exactly the value of its canonical member, so the integers written to and compared against T008_Tipo do not change in this file. The queued print-client and e-mail-client rows keep the same type numbers, and the duplicate-check query still matches existing rows. One exception elsewhere needs care. NFE_Nfce_Consultar_Recebidos used to equal ManifestacaoDestinatario and now gets its own value, so any place that relied on that overlap probably has to handle ManifestacaoDestinatario explicitly. I also need to check whether any stored rows carry the old value under the received-notes meaning. DownLoad_Coleta disappears too, and its callers must move to NFE_Nfce_Download.

The same cleanup touches enum_ServiceOrApp. Other code is moving from sService to Service, which suggests the member that used to be called Service now means something else. So the SettingFile_Save call made after the SAT equipment is first resolved should pass Service_DFe, which keeps the settings written for the DF-e service. I should confirm that Service_DFe maps to the same settings target the old Service did, so saving does not go to a different file.

Beyond this file, every other dispatcher that still uses the removed names has to switch to the canonical ones. That covers the NFe/NFCe service, which uses CartaCorrecao, Inutilizacao, ImportacaoXml, Reimpressao and Cancelamento, and the CTe service, which uses Reimpressao in place of Danfe. Inside the CTe and NFe dispatchers, Reimpressao now labels a case where Danfe or NFE_Nfce_Danfe_Print used to. I need to check that no switch ends up with the canonical name twice. The build will report it if one does.

A test should pin down that each stored integer type still reaches the same branch. ReenvioEmail must reload the customer, Reimpressao must print one copy, and EncaminhamentoPorEmail must use T008_Destinatarios. The printing path should still queue an ImpressaoPrintClient request when no ESC/POS printer is configured, and should queue at most one EnvioEmailPrintClient request per note and station. The queued rows should carry the same numeric T008_Tipo values as before. A check that every enum_BeltaDex_T008 value has a single name would guard against new aliases.